The scheduler's day lookups have no tests. A scheduler for a period reads its items from the database when it is created, so nobody can check offline which items it reports for a given day. That matters most for recurring tasks and for working statuses that span several days, where "contained on a day" and "starting on a day" should differ. I want a test that confirms creating a scheduler without a server fails with a SQL error. It should then check, for a known set of items, which items each day reports.

Constructing a `Scheduler` with a from/to period goes straight to the database. Without a server that throws a `SqlException`. That is the same failure mode the existing tests in this file already accept for `control.Save(logger)`. So the first thing the new test can pin down cheaply is that `new Scheduler(from, to)` throws. That also documents why the rest of the test cannot go through the constructor.

To exercise the day lookups without the database, I want to leave production code untouched. Adding a test-only constructor or a repository seam would also work, but it means changing the scheduler for the sake of a test. Instead I create an uninitialized instance with `FormatterServices.GetUninitializedObject` and assign `DictonaryScheduleItemsTime` directly; the property's spelling is odd, but I have to use it as it is. The risk is that every other field stays null. I still need to check that `ScheduleItemsContainedOnDay`, `ScheduleItemsStartingOnDay` and `HasDataForDay` depend only on that dictionary and the items in it. I fill the dictionary the way `GetScheduleForPeriod` probably does. A recurring item gets its run times from `GetExecutionDateTimesInPeriod(from, to)`. A status gets only its start time.

For the items I pick the cases that separate the lookups. The first is a weekly QUARIREX task every Monday from 4 May 2026, stopping at the period end. The second is a working status from 12 May 06:00 to 13 May 18:00. 11 May is a Monday, so only the weekly item should be contained that day. On 13 May only the status should be contained, because the status covers that day through its start and stop times even though its only listed run time is on the 12th. For the same reason, nothing starts on 13 May. On 14 May, a Thursday, the status is over and no Monday run falls there, so `HasDataForDay` must be false.

These are the behaviours the test pins down. A weekly recurrence expands onto the right weekday. Containment uses the full span of a multi-day status, not just its start, while the starting lookup does not. An empty day reports no data. The test also needs `System.Runtime.Serialization` and `TPlus.Wrapper.Schedule` as imports.